For the TW Android build, the asset CDN address and the front-start connection server address are hardcoded in WWWResLoader. Repointing them, for example at a test or mirror server, means editing and rebuilding the code. Both addresses should be overridable, with the current values kept as the defaults.

In the TW branch of the country switch, WWWResLoader assigns fixed literals to WWW_URL and WWW_FRONTSTART_URL. It then starts WWW requests for connection.xml and agreement.txt right away, built from WWW_FRONTSTART_URL. Changing either target therefore means touching this file. I want to route each value through a small settings helper. PatchSettings.PatchUrl and PatchSettings.FrontStartUrl each take the current literal as a fallback, so if no override is configured the behaviour stays exactly as it is today.

I am keeping the defaults inline at the call site instead of moving every URL into the helper. That keeps the country switch readable and lets other countries adopt the same wrapper one at a time. The helper itself and wherever it reads its override from live outside this file. Overrides probably need to keep the trailing slash, because the callers concatenate file names directly onto the base. A test should check that, with no override, both values equal the old literals, and that an override replaces each one independently.